On the database options pages, the existence check for MySQL and Microsoft SQL Server always says the database exists as long as the query runs. A missing server database is still reported as "existing" in the list, and the check returns true. The check should say the database exists only when the server actually returns a matching row. Otherwise it should report that it does not exist, unless an error message already explains the failure. Compacting an Access database also fails while the page's own connection keeps the source file open. It should work without the user closing anything first.

Today both IsDatabaseExisting and the second existence routine further down send either "SHOW DATABASES LIKE '…'" (MySQL) or "SELECT * FROM SYS.DATABASES WHERE NAME='…'" (SQL Server). The first goes through ExecuteSQL and the second through ExecSQL, and each sets the result flag from that call alone. The doc comment even says that for servers, true means the query ran and the returned rows are not read. So an empty result set, which is exactly the "not found" case, counts as success. The user then sees strDatabaseExisting with the name of a database that isn't there.

The fix is to look at the rows. There is an ExecSQL overload that hands back an ADODB.Recordset along with the message, so I will call that and require !adRS.EOF as well. The && short-circuits, so when ExecSQL fails, adRS is never touched and the out message from ExecSQL stays as the explanation. I considered a SELECT COUNT(*) and reading the value. But SHOW DATABASES can't be counted that way on MySQL, and checking EOF works the same for both queries, so EOF is simpler.

The failure message needs one branch. If the query ran but returned nothing, strMsg (or s) is still empty, and I fill it with strDatabaseNotExisting plus the name. If ExecSQL produced an error text, that text stays, because the error is more useful than a generic "not existing". The empty-string test depends on ExecSQL leaving the message empty on success, which is what the existing success branch probably relies on too, but I'll confirm it. The MySQL pattern still goes through LIKE, so % or _ in a name can match other databases. This change doesn't address that.

Separately, compacting with JRO.JetEngine needs exclusive use of the source .mdb. The page holds m_adCON open, which keeps the file in use. Before creating the JetEngine, I'll close m_adCON if its State is not adStateClosed. I compare against the enum value rather than a bare 0 to make the intent readable. Whatever runs after the compact and expects the connection open probably reopens it. That needs a look, as does whether m_adCON can ever be null here. The other page's code has the same two problems and gets the same treatment, including its comments, which still say true only means the statement ran. Both comments and the doc summary should describe the new behaviour.

For tests, the pages share a static connection and read program settings from the registry, so tests must not run in parallel. They should set DatabaseId, DatabaseName and DatabaseFile, build the options with a menu item, and drive the pages. The key case: a server database name that doesn't exist must return false and carry the not-existing message. A database the test creates and later drops must return true with the existing message. For Access, compacting while the page's connection is open must produce the backup file instead of failing on a locked source.